The login page is moving the saved password out of the app's Properties and into platform secure storage. App startup still looks for the password in Properties, so auto-login will stop working. Startup should find and use the password wherever the login page now keeps it.

Today the startup code inside the try block auto-logs in only when Current.Properties holds both LoginUserKey and LoginPasswordKey. It then passes both Properties values to Api.ApiClient.Instance.Login. The login page is changing in two ways. It writes the password with Xamarin.Essentials.SecureStorage.SetAsync and then removes LoginPasswordKey from Properties. Its prefill now reads SecureStorage.GetAsync(...).Result. After that change, the Properties check at startup will never pass, and auto-login silently stops.

I'll keep the user name in Properties. The password condition becomes a non-null check on SecureStorage.GetAsync(LoginPasswordKey).Result, and the same call supplies the value to Login. Blocking on .Result matches the login page's pattern, and any exception still falls into the existing catch. Devices whose password sits only in the old Properties entry will not auto-login under the new check, so that upgrade path still needs a look.

A test should cover two cases:
- With a user in Properties and a password in SecureStorage, startup calls Login with both.
- With the password absent, startup skips auto-login.